When a line is added to the cart or its quantity changes, the promotion engine assigns it a promotion, but the line's price and amount are not recomputed from that promotion. The cart therefore shows pre-promotion figures until something else re-prices it. The lines should carry their promoted prices as soon as the engine has run.

In both places where a row is added or updated, the code calls PromotionEngine.Calculate(Order, item) and uses the tuple it returns. Item2 decides whether the whole grid gets a deferred refresh. Nothing re-runs OrderUtils.Calculate on the affected lines afterwards, so the promotion the engine attaches never makes it into each line's price or amount. When Item2 is set, the engine has probably touched other lines of the order as well, not only this one.

My fix is to call OrderUtils.Calculate right after the engine, on Order.Items when Item2 is true and only on the item otherwise. The same rule goes into RepriceItem in the other file, so all three paths price lines the same way. I do not re-price every line every time, because that costs more and would repaint rows the engine never touched. A test should check that the line prices in the grid match the promoted prices, both for a single-line promotion and for one that changes other lines.